When the fiscal printer is switched off in the program parameters and the user saves the parameters dialog from the local tab, the stored fiscal printer settings (protocol, code page, VAT "M" letter) should survive unchanged and no message box should appear. We want this behaviour pinned by a test, so a user who turns the printer back on does not find those settings lost.

The parameters form, F_Parametry, opened from the main window through mnuProgram_Parametry_Click, holds fiscal printer settings alongside the rest. When UseFiscalPrinter is "N", the fiscal controls are probably disabled or left unfilled, so a save could write empty or default values over FiscalProtocol, FiscalCodePage and FiscalVATMLetter, or a validation step for those fields could raise a message box. Whether the current code does either still needs a look. Either way, turning the printer off for a while should not throw away its configuration, and this test fixes that expectation.

I'm writing it as an end-to-end test in the same style as its neighbours. It seeds the global settings through a FormSettingStore for "F_Parametry", opens the dialog through the menu handler with WithMain and Answer, selects tabLokalne, pumps events and clicks btnSave. It then asserts two things: no boxes were collected, and the three stored values read back as "PosnetThermal", "Mazovia" and "G". I use non-default values so that a save writing defaults would make the test fail. Reading with a "?" fallback also catches a key being deleted.